The analytics chaining helpers on tasks return null instead of a task. Any connection code that chains them onto a join, leave or connect operation gets nothing to await, and nothing is logged. They should wait on the original operation and pass its result or failure through unchanged. They should log success or the exception when an analytics sink is present, and accept the connection analytics interface.

Right now both LogActionAsync overloads, the generic and the non-generic, ignore their task and return null. A caller that chains them and awaits the result gets a NullReferenceException. The underlying task is never observed, so its outcome and any error are lost. The remarks say the analytics argument may be null so callers can chain without checking it, and that promise has to survive. The parameter type also needs to become IConnectionAnalytics, probably because the connection layer now depends on that interface. The other call sites still need a look.

I'll make both methods async and await the incoming task inside a try block. On success I call analytics?.LogEvent and, in the generic overload, return the awaited result. On any exception I call analytics?.LogException with the same client name, action name, context and additionalInfo, then rethrow with a bare throw so the stack is kept. I prefer this to ContinueWith because it handles faulted and cancelled tasks the same way and passes the original exception through. A cancelled task will therefore be logged as an exception. Tests should check that the generic overload returns the value, that success is logged, that a faulting task is logged and still throws the same exception, and that a null analytics argument works in both paths.